Two service callbacks in the add-on utilities screen fail badly when the web service call errors out. The role-rights callback reads the result without checking it, so it can crash. The sub-brokerage save callback goes on to ask "Do you want to Save ?" after a failure. Both should report the failure and stop, the way other calls here do.

In _AddonProxy_GetRolesDetailsCompleted the handler reads e.Result[0] straight away, and does it twice. If the async call failed, e.Error is set and reading Result probably throws. If the call succeeds but returns an empty or null array, indexing fails as well. In loWebSrv_SaveUnRegiSubBrokCompleted, IsLoading is cleared and then the YesNoCancel save prompt appears whether or not the call worked. I'll guard both with DeCompressor.ErrorHandle(e.Error, string.Empty, null, string.Empty) and return when it reports a failure. That helper probably already shows the error message, so I use it instead of writing a separate try/catch or message. In the save handler the guard goes after IsLoading = false, so the busy state still clears on failure.

For the rights check, I'll compute lOptionEnable only when Result is non-null and has at least one element, and otherwise treat it as false. That means an empty reply shows "You do not have rights to access this option" instead of throwing. The later check then tests lOptionEnable instead of converting the same value again. Tests should cover three things: an errored rights call, where no rights message appears and nothing throws; an empty result, where access is denied; and an errored save call, where IsLoading ends false and no save prompt appears.